The VAT-7 declaration and JPK_V7M rows built from documents put several document types into the wrong fields. WDT invoices land in the WNT fields (K_23/K_24), commercial invoices are reported as WDT (K_21), and RR invoices (bought from farmers) count as sales and go to export (K_22). Exports never reach K_22. The main-menu VAT-7 preview must agree with the JPK row builder: WNT in K_23/K_24, WDT in K_21, export of goods in K_22, and RR as a purchase.

The document-based computation in JpkV7MExportService checks document types before it looks at the reverse-charge note. In both the summary accumulation and the per-row K_ field output, the mapping is off by one: FWDT goes to NettoWnt/VatWnt and K_23/K_24, CommercialInvoice goes to NettoWdt/K_21, and FRR goes to NettoEksport/K_22. IsSprzedaz also lists FRR. That is why an RR purchase invoice is treated as a sale. FWNT and Feksportowa are not used at all, so real WNT and export documents fall through to the generic per-rate handling.

I'll fix it by naming the correct enum members in every one of these places. FWNT feeds the WNT fields, including VatWntTransport for a foreign counterparty. FWDT feeds WDT and K_21. Feksportowa feeds export and K_22. In IsSprzedaz, Feksportowa takes the place of FRR. CommercialInvoice stays a sale but no longer has its own WDT branch, so it now takes the ordinary path. I'm not adding a separate mapping table, because the three branch chains have to stay simple and readable next to JpkV7M3RowBuilder. That builder has the same chain, currently written as if (false), under a comment saying the enum lacks these types. It gets the same three comparisons so both paths agree. Removing FRR from sales only helps if IsZakup classifies it as a purchase with its K_42 amount. That still needs a look.

A test should build one each of WDT, export and RR documents and run them through both the row builder and the main-menu ComputeDeklaracja. It should check P_21 = 1000, P_22 = 300, P_11 and P_23 = 0, and P_42 = 50. It should also check that the RR row is a purchase marked VAT_RR. The existing VAT-7 text test can switch to the document-based computation the menu uses.